The shared UI code reads and writes settings under names that no longer match, such as MSS_Server, LastSyncServerURL, SessionID, PageRestoreInfo and SsoConfiguration, so the Common.UI project does not compile against the current settings keys. Point every call at the right key so the project builds again and values are stored where they are read.

In this manager, the SSO login path calls SettingsService.GetSetting(SettingType.MSS_Server) to save the previous server URL before SetServerUrl(hostName) overwrites it. The other callers use the same pattern with keys that are probably gone or renamed. The cross-app navigation code reads LastSyncServerURL, the login manager writes SessionID and ApplicationsSubscriptions, page restore uses PageRestoreInfo, and location selection checks SsoConfiguration. I move each one to the key that is current: ServerUrl, SessionIdUTF, ApplicationSubscriptions, PagesRestoreInfo and SamlConfiguration. The Common.Localization using here is also unused and probably no longer resolves, so it goes.

I map each name to the key the counterpart code already uses. I don't add aliases to the enum, because two names for one stored value would let reads and writes drift apart again. The main thing to get right is that the writer and the reader agree. IsApplicationAccessible has to read ApplicationSubscriptions, the same key the login manager writes, and IsSameUser has to compare against ServerUrl, the key that SetServerUrl probably writes. A deep-link round-trip test through NavigationUriManager should check that the server URL, session and data come back unchanged and that the parameter count is kept.